When a customer whose card still needs activating taps "Call us", the dialler opens. Coming back to the app from the dialler should check the card again and show the "Your card needs activating" page. The app must not stay stuck in a busy state. No test covers this path today.

The card tests already cover blocking a stolen card, but nothing covers leaving the app for the phone dialler and coming back. Logging in as account 11116 probably lands on a card that needs activating. That page offers "Call us", which should open the dialler with android.intent.action.DIAL. When the app resumes, the card status should be checked again. The risk is that the resume path leaves the page showing "(busy)" or lands somewhere else. Either way the customer could not go on.

I'll add a fact to CardJobTests. It logs in with Phone.LogIn("11116"), taps "Call us" and waits one tick. Then it asserts four things: the transcript records the DIAL intent opening, the final screen is CardNeedsActivatingPage, the screen shows "Your card needs activating", and the screen does not contain "(busy)". The busy check pins down that the re-check has actually finished. The wait gives the resume work time to settle. The harness already fails a run on a refused command, so a failed tap still surfaces.